Nothing checks that perk progress survives a restart. A player who spends fragments to raise a card's grade, keeps the leftover fragments, and levels up a perk must find the same grade, fragments, level and resulting player damage after the game is quit and started again from the same save folder. This needs a test.

The idle-income and prestige tests are also fragile. They boot a fresh game inside shared helpers, work out expected income after the game has already resumed, and wait for fixed times. They should measure what the game saw when the player left and stay reliable around the minimum and maximum idle times.

There is no test that reboots into the same folder and checks perk state. I want one that boots into a new folder, upgrades the "enzo_amore-1" card with `FragmentsForNextGrade() + 7` fragments, and levels up "player_power" after granting exactly `LevelUpgradeCost()` in `PerkManager.PerkPointCurrency`. It then reads the "player_damage" constant, quits with `EngineLoop.Quit()`, and boots the same folder again. After the reboot it expects grade 2, 7 leftover fragments, level 2, and the same damage to 9 digits. The damage value comes from `BoostManager`, so it also shows that boosts are rebuilt from the saved perks and not only that the numbers were stored. The expected grade and level of 2 assume both start at 1, which I should confirm against the perk data.

Today `ComeBackAfter` boots the game, hires a teammate, enters the main scene, pauses, moves the server clock, reads coins, and resumes. The idle tests then call `Income(...)` afterwards to get their bounds. That mixes two concerns, and the bounds are computed after the resume has already run. Below the minimum time the resume pays coins straight away, so whatever `Income` reads may no longer be the state that existed when the player left. I'm splitting the helper in two. One part sets up a player in the main scene with the opening popups done and returns the `GameController`. The other pauses, moves the clock, and captures the dialog, the coins, and the income bounds before it resumes.

The bounds also need to respect the cap. The low bound is `Income(min(seconds, max))` and the high bound is `Income(min(seconds + 60, max))`. When the time away exceeds `IdleIncomeMaxTime`, both bounds collapse to the income for the max time. The exact equality check on the dialog's amount then still holds and comes from the same helper. Below the minimum, the old 10-second window was tighter than the 60 seconds allowed elsewhere, so now one minute of slack applies everywhere. I'll keep checking that the low bound is positive, so the under-minimum case can't pass just because both sides are zero.

In the max/min test, the dialog is checked right after the resume, without the one-second wait. The stray loop that prints exceptions to the console goes away. The under-minimum part boots a fresh player again, so the two halves don't share leftover dialog state. The first idle test keeps its four-second wait before checking the dialog and the "+ " amount text.

`PrestigeFrom` currently fetches the main scene itself and ends with a two-second wait. I'm making it take the `GameController` and drop the wait. The stats test passes `MainScene()` and reads the summary right away. The cap/unlock test holds one controller for both prestiges and waits two seconds between them, which is the only place the wait was really needed. I should check that reusing one controller across two `PrestigeActions` calls matches what the game does for back-to-back prestiges.

The card tests change alongside this. The free-pack recharge test no longer depends on a downloaded config with a one-second interval or on a real-time polling loop. Instead it moves the server clock past `FreePackRechargeInterval`. The loot alternation test asserts that shards and whole cards land on opposite turn parities, not which parity each one gets. I'm not touching anything else in this file.